The MCG parameter export tests properties with raw hex values: 0x0010 decides signed display and 0x0200 decides whether a parameter is saved. Readers can't tell what those numbers mean, and they can silently drift from the flag definitions. The checks should read by flag meaning, with behaviour unchanged.

In this MCG export loop, mcgData.GetProperties is called with literal masks. 0x0010 picks the signed Int16/Int32 formatting. 0x0200 decides, together with entry.Key <= 1, whether a parameter line goes into mprParamList. Similar literal masks appear elsewhere in the code base: akfFlags & 0x0200 in an MCG path, and akfFlags & 0x200 and GetProperties(..., 8) for 32-bit mode in the AKF paths. I want every one of them to use the named members PD32MCG.MCG_FLAG.SIGNED/SAVE or PD16AKF.AKF_FLAG.SAVE/BIT32, so each site says which device family's flag it means.

I keep the existing call shapes rather than adding helper methods, so this is a pure readability change. The enum values must equal the old literals exactly (SIGNED = 0x0010, SAVE = 0x0200, BIT32 = 8). GetProperties probably needs to accept the enum, and the bitwise tests against akfFlags have to compile without changing results. A test should pin down that signed formatting and the save filter select the same parameters as before.